The wait page that fetches detail records closes itself from inside the background worker: on success, on timeout, and on error. That means a form is hidden and closed from a non-UI thread, which is fragile and depends on cross-thread checks being disabled. The page should still close exactly once when the fetch finishes, whether it succeeds or fails, but from the UI thread.

Right now the DoWork side calls this.Hide() and this.Close() in several places. There is one call when DetailRecordsResponse becomes non-empty inside the loop, one after the loop, and more in two catch blocks that store a "$hlserror$" message. The helper that builds `response` also hides and closes the form in its catch before rethrowing. All of these run on the worker thread. The code that starts the worker turns off CheckForIllegalCrossThreadCalls, and its comment says this is so the worker can close the form directly. The form can also end up closed more than once: the helper's catch closes it and rethrows, and the caller's catch closes it again.

backgroundWorker2_RunWorkerCompleted already runs on the UI thread and already sets FlagIsBGWCompleted2, so it is the natural single exit point. I'll remove every Hide/Close from the worker path and the helper. The completed handler will set IsCloseAllowed = true and call this.Close(). Setting the flag there matters because the error catches never set it, and the close handler probably checks it. The catches keep writing the error into DetailRecordsResponse, so callers still see the same message format. I'll leave CheckForIllegalCrossThreadCalls = false as it is, because other worker code may still touch controls, and just reword the comment. A test should check two things: the form closes once after success, timeout and exception, and the response holds either the data or the "$hlserror$" text.